The progress tests drive a match from the menu with their own private helper that copies what the match tests already do, only less carefully. It leaves the game mode to whatever the new player has by default. It also waits for the end of the match with a hand-written loop that never checks that the play count was actually saved. The duplicate should go, so the progress tests start and finish matches the same, stricter way the match tests do.

Today ProgressTests has a static ToMatch(play, seconds). It waits, presses ACCEPT ALL, then writes the game_time_classic user resource into Swrve's ResourceManager. After that it clicks MenuController.LoadLoadingScene and waits 8. The classic-play test then polls classic_play for up to 60 seconds and waits 6 more. Nothing in that test asserts that the count reached 1, so a match that runs long fails later on the mission asserts, which is confusing. MatchTests already has Play(play, mode, seconds), which also sets user_game_mode explicitly. It also has WaitForEnd(play, playCount), which polls up to 150 seconds and asserts the count equals plays. Both methods are private statics, along with Remote.

I'm making Play, WaitForEnd and Remote internal rather than moving them into a shared helper class. They already live next to the match tests and carry their comments, and both classes are in the same assembly. ProgressTests then calls MatchTests.Play(play, 0, 10) and WaitForEnd(play, "classic_play"). The winter-map test calls Play(play, 0, 30) after setting user_map_scene_name. Mode 0 is Classic, matching the old game_time_classic key. That Play still writes that key and the post-click wait still fits the snowman lookup both need a check. Dropping ToMatch frees the System.Collections.Generic and SwrveUnity usings. The tests should still see cosmetic_11, cosmetic_8 and objective 39 at 1, and snowmen present on Level3.